The interactive and extended-control types, including TextBoxEx and the interactive structure types, now live under the RaldeVia.BRAVERELComponentLayer namespaces rather than RaldeVia.DrataVex. This order-entry form still imports the old namespaces and creates its text boxes through fully qualified RaldeVia.DrataVex.ExtendedControls names, so it no longer matches the component library the rest of the BNCSUI forms are moving to. It will not build once they move. I want the form to use the relocated types, keeping its behaviour and layout exactly as they are today.

Right now the form imports RaldeVia.DrataVex.InteractiveLib.InteractiveStructure and RaldeVia.DrataVex.ExtendedControls. In the designer's InitializeComponent it builds txtClientId, txtOfferValue, txtRemarks, txtPriceI, txtFacilitatorCode and txtOfferQty as RaldeVia.DrataVex.ExtendedControls.TextBoxEx, using the full name. The controls and interactive structures now live under RaldeVia.BRAVERELComponentLayer, so those references point at the wrong place. The other forms in EvtaNo.BNCSUI are being moved to the same namespaces in step.

The fix is a namespace swap and nothing else. I will repoint the two using directives to RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure and RaldeVia.BRAVERELComponentLayer.ExtendedControls. The six designer instantiations move to RaldeVia.BRAVERELComponentLayer.ExtendedControls.TextBoxEx. I could instead shorten them to TextBoxEx and let the using directive resolve them, but the designer writes full names, and keeping that form avoids a mismatch the next time the designer regenerates the code. The field declarations for these text boxes probably carry the same full name and need the same edit wherever they sit in the file.

Some things I am leaving alone for now. The file still has using MiraVex = RaldeVia.MiraVex and using BNCSComponentLayer = RaldeVia.DrataVex. That alias still points at DrataVex, and I need to check whether any code uses it for types that have moved, such as the broadcast pieces that other files now import from RaldeVia.DrataVex.BcastLib. I also need to check the rest of the file for any other full RaldeVia.DrataVex.ExtendedControls or InteractiveLib reference that this edit would miss.

There is no behaviour change, so the real test is that the project compiles with the new component assembly and no type is ambiguous or missing. I will also check by hand that the form opens, that the six text boxes render and accept input as before, and that anything reading the interactive structure still builds the same data.